The shuriken particle manager's single-argument particle fetch lives under an unclear short name, `apax`, with a thin `GetParticle(int)` wrapper forwarding to it. The pooled repository's fetch is in the same state. Callers should use the readable `GetParticle` names directly, so the pooling code is easier to follow.

Right now the shuriken manager exposes `GetParticle(int particleId)` as a one-line forwarder to `apax`. `apax` holds the real work: it calls `EnsureRepository(particleId)` and pulls an instance from `repositories[particleId].apaz()`. The repository class has the same pattern: `apaw()` just returns `GetParticle()`, and the non-shuriken manager calls `apaw()` throughout its spawn helpers for shadows, splashes and drops. These short forms add indirection without meaning.

I'll rename `apax` to `GetParticle(int)` and drop the old forwarder, so the overload set with `GetParticle(int, Vector3)` stays the same. In the repository I'll delete `apaw()` and point every `repositories[n].apaw()` call at `GetParticle()`. Behaviour stays the same, including the null checks callers already do. Any remaining callers of `apax` or `apaw` elsewhere in the project still need a look, because they will stop compiling. `apaz` stays as it is for now. A test should confirm that `GetParticle(id)` still creates the repository on demand and returns a pooled instance or null.